The progress report class has a public field whose name is misspelled: `GenerealStep` should be `GeneralStep`. It sits next to the correctly spelled `GeneralTotal`, so the mismatch is easy to mistype and confusing to read. Rename it to `GeneralStep` everywhere it is used, with no change in how progress is shown.

The progress object carries `GenerealStep` beside `GeneralTotal`, `SingleStep` and `SingleTotal`. Only this one name breaks the pattern. In the form, the progress handler reads it twice when it updates `progressBar1.Value`: once to check whether the step would push the value past `Maximum`, and once as the amount to add. I rename the field in the progress class and its constructor assignment. The constructor parameter is already `generalStep`, so the parameter stays as it is. Then I update both reads in the handler. I could add a correctly named property that forwards to the old field, but nothing seems to need the old name, so a clean rename is simpler.

The bar logic does not change. A step that would pass the current maximum is still dropped, and that check still runs before a new total is applied. A total of 0 or less still keeps the old maximum. The test that sums the general steps across reports also reads this field, so it needs the new name; its expected sum of 2 stays the same. I should search the project for any other readers of the old name, because a field rename only fails at compile time for code that still uses it.